Two failure paths on the SQL connection classes, for both the 'D' and 'F' databases, are not covered by tests and misbehave today.

First, a login that fails once (for example, a wrong password) leaves the connection looking open. Later calls with good credentials then do not connect.

Second, switching to another user ID while a transaction is open drops the connection, but the transaction state is kept. A later BEGIN TRAN does not start cleanly.

Both should recover, and the test suite should prove it. That needs a way to make a single call fail to log in.

The test helper `sql` builds the user from `ii_test_l.user_s(z_n.db_c,n_s)` and always takes the password from `ii_test_l.password_s`. Because of that, no test can make a login fail. In the connection classes, `sw_sql` is set to ON before `Connection_n.Open()` runs. If Open throws, the flag stays ON, so the next call skips reconnecting and uses a connection that never opened. Separately, `close_v` sets `sw_sql` to OFF but leaves `sw_transaction` alone. When a user change forces `close_v(z_n.NOT_TRANSACTION)`, the object still believes a transaction is open on a connection that is gone.

I'll give `sql` an optional trailing `password_s` that defaults to null and falls back to the normal test password. Existing callers stay unchanged, and I don't need a second helper.

The fix in the connection classes sets `sw_sql=ON` only after Open succeeds. It also clears `sw_transaction` in `close_v`.

One subtle edge case: the failed call already stores `user_id_s="2"`, so the retry with user "2" sees no user change. It recovers only if `sw_sql` is really OFF. That is exactly what the test needs to pin down.

The first test expects 5 from the wrong-password call, the same error code the existing error case uses. A retry as user "2" must then return that user's CURRENT_USER.

The second test works like this:
- Begin a transaction and insert K=3.
- Switch to user "2" with a plain SELECT.
- Begin again, insert K=4 and roll back.
- Expect COUNT(*) to still be 2, the two earlier "x" rows.

That shows the K=3 insert went away with the dropped connection and the new BEGIN took effect. `ok_v` probably runs as the default user, so the second BEGIN also reconnects after user "2". That needs a look, but it should not change the expected count.